The local that holds each Victron reading in the mean-value timer handler is named tempInt. It is actually a decimal sample, not a temperature and not an integer, so the name misleads anyone reading the averaging code. Give it a name that says what it holds. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the timer handler, the timer is disabled first. Then a decimal local is set from WB.Victron.getDcVolage, getDcCurrentUsed or getDcCurrentFromCharger, depending on ValueType, or to 0 for unknown types. That value is enqueued into ValueQueue, and the queue is trimmed while its count exceeds MeanValueOf / 100. The local is called tempInt, which suggests an integer temperature. That is wrong on both counts and makes the averaging harder to follow. I'm renaming it to sample, because it is one reading that goes into the mean window.

This is a pure rename. The declaration, the four switch assignments and the Enqueue call all change together, and nothing else in the handler moves. The default branch still writes 0, so unknown types still pull the average toward zero, just as the existing comment says. No new test is needed, because behaviour is identical. The existing tests that cover the averaging should pass unchanged, and building is enough to confirm no reference to the old name remains. The same kind of renaming goes on in other files at the same time.